Some callers of the Unit class do not compile. They call GetCanRangeAttackAndValidPoly without a max path length, or StartTelport without a timer. Other call sites, such as the hero skill code, are being brought in line with the current signatures. The goal is for the whole project to build again.

Right now GetCanRangeAttackAndValidPoly demands maxPathLength as a required parameter. Only intersectWall is optional. StartTelport(float timer) also has no default. The hero and skill code around it seem to be written against a looser form of these methods, so calls that leave these arguments out probably fail to compile. I would rather give the parameters defaults on Unit than rewrite every caller. That keeps the existing call sites valid and does not change how explicit callers behave. The defaults are 0f for maxPathLength and 0.5f for the teleport timer. I still need to check how the method body treats a maxPathLength of 0, since it may mean "no limit" or may reject every path.

The same pass touches other files to fix mismatches. That covers explicit int casts for ControllerHero.CommandType in SetNextCommand and Command, NavPoly.NeighbourType members Empty and Max, an extra argument to CreatePolyByRange, and the Role and NavPoly types in SkillTeleport. A compile of the whole project is the main check. After that, a teleport with the default timer should run for half a second.